The document tool tests let some real failures slip through. The flatten test only checks that the output file has no markups and still has two pages. A flatten that simply dropped every markup would pass it, yet the whole point of flattening is to burn markup content into the page. The OCR smoke check calls the tool and ignores whatever comes back. I want the flatten test to show that markup text survives as page text. I want the OCR check to accept only success or a clear "OCR is not available" error, so that regressions surface.

In Extract_pages_and_flatten_write_new_files, the test adds a rect markup with the text "burnt" to page 1 of two.pdf and then flattens to flat.pdf. It reopens the result and asserts that markupCount is 0 and pageCount is 2. Both assertions still hold if flatten strips the annotations and draws nothing. So the test proves the markups are gone, not that they were burned in. That is the gap I want to close: the flattened page should carry the markup's content as real page content that text extraction can find.

A rect markup is a poor probe for this. Whether its text note gets drawn into the page at all is unclear, and a rectangle's outline can't be seen by zalvidor_get_text. A "text" markup has its string as its visible content, so after flattening, get_text on page 1 of the output should return it. I'll switch the markup in that test to type "text" with the content "burnt in". Then I'll open the flattened file through zalvidor_open, take its "doc" id and ask for page 1's text. I'll assert that it contains "burnt in", and I'll keep the markupCount of 0 check. The two-word string makes an accidental match with the fixture's own text unlikely, since the other page holds "lazy dog". I'm dropping the pageCount assertion, because the text check on page 1 is the stronger proof that the output is a real document.

That test now needs a different markup type, while the other callers still want rects, so the private Rect helper has to take the type as a parameter. I'll turn it into a general Markup(type, page, text) builder with the same points. The markups test and the export test pass "rect" explicitly, and their assertions stay as they are, including the check that the listed type is "rect".

The OCR line in the last test currently fires zalvidor_ocr through Raw and throws the result away. A crash inside the tool, or an unrelated error, would go unnoticed. On machines without an OCR engine, an error result is legitimate, so I can't simply demand success. The right condition is that the result is not an error, or else its first content block is text containing "OCR is not available". I'll write the first half as IsError != true, because the flag is probably nullable and a missing value should count as success. The cast of Content[0] to TextContentBlock only runs on the error branch, where an error message is expected.

In the render test, the Assert.False(r.IsError) line is redundant. The test then requires exactly one ImageContentBlock with a png MIME type and PNG magic bytes, which an error result would fail anyway. I'll remove that line to keep the test focused on what it actually checks. The OCR test is different: there, the error state is the thing being judged.

To sum up what the tests should pin down: flattening removes markups from the markup list and leaves their text readable on the page they were on. The rect-based tests keep behaving exactly as before with the generalized helper. OCR either works or fails with the documented unavailability message. If the flatten assertion fails against the current implementation, then flatten is probably not rendering text markups into page content, and I'll need to look at that tool itself rather than weaken the test.